Nothing checks the path where a player picks a piece of interior in the shop, chooses "put on", places it on a floor spot in the living, and confirms the purchase there. I want that whole path covered end to end, so that a break in the buy request or in the updated points on screen gets caught.

The shop tests already cover an interior that has no free place and is offered the room instead. They do not cover the normal case, where the item goes to the living and is bought there. That flow crosses several screens. The player opens the shop, switches to the interior type with setShopTypeInterior, presses the first item and BtnInteriorConfirmPuton, then clicks a floor spot under PinchPanel/InteriorArea/TownContainer/Floor. The price confirmation appears only at that point, and OnConfirmBuy sends town_parts_shop_api. A test that stops short of the click would miss the placement step. I write it as a Play script and change only the canned town_parts_shop_list_api reply, replacing "appli_point": 300 with 50, so the expected numbers are fixed by the test itself.

The test should pin down several things. Clicking f2 asks "50ペロで本当に購入しますか？". Exactly one town_parts_shop_api request goes out, with m_house_item_id 1101 and area f2, which shows the chosen spot reaches the server. The screen reports 『木のテーブル 』 as bought. The status bar PtLabel reads 50. I use Single() so that a duplicate buy request also fails the test.